Two problems when working with packages. After a save fails and the user cancels the retry prompt, the leftover temporary file (the name plus ".$NEW") is deleted, though it may be the only intact copy of the package. The gallery also keeps listing entries from a package that can no longer be read. Separately, when a filter shrinks the list, an out-of-range selection index is not reset to the first selected item.

In the selection code, the comment says an index past the list falls back to the first selected item. But the check and the reset both use the field this.selectedIndex, while the index actually used afterwards is probably the local num. So an out-of-range num passes through unchanged. I'll test and reset num against lvGallery.Items.Count instead. A test should filter the list below the current index and check that selection lands on SelectedIndices[0].

In the save routine, the retry loop ends when the user stops choosing Retry. The cleanup then deletes filename + ".$NEW" whether or not the save worked. Reading the branches, flag1 is probably set on the failure path, because that path returns early and the success path reopens the file. After a failure the temp file may hold the only good data, so I'll only delete it when !flag1. On that failed path, if libStore.PackageInternal is null, the package has been released and the list is stale, so I'll call miCloseFile_Click to empty it. I still need to confirm how flag1 is set before the loop and what the close handler resets. Tests should cover three cases: the temp file survives a cancelled save, the list is emptied when PackageInternal is null, and a successful save still removes the temp file and reopens the package.